Several formula function implementations reach into IsTypeFunction for shared argument-conversion helpers such as TryHandleChar and Whitespace. These helpers belong with the general parsed-token machinery, TParsedToken, not with one specific function class, so every function that evaluates arguments is tied to an unrelated type. I want every caller, including this bond-pricing function, to call the helpers on TParsedToken. Nothing users see should change: coercion, 1904 date handling and error results stay exactly as they are. The goal is a cleaner dependency structure that makes later changes to these helpers easier.

This function pops its arguments off the evaluation stack in reverse. The optional ones come first: a guess, a basis flag and an old yield. Then come the required old net value, price and redemption. After each OffsetPolygons call it returns any TFlxFormulaErrorValue straight away. Otherwise it converts the value to a double through IsTypeFunction.TryHandleChar (for guess and basis) or IsTypeFunction.Whitespace (for the rest), passing tokenCount.Dates1904 along, and returns ErrValue if the conversion fails. A nonzero basis becomes 1. A redemption of zero or less gives ErrNum. The only problem is where the helpers are called from: they are general coercion routines, and every function evaluator ends up depending on IsTypeFunction to use them.

I'm pointing the calls at TParsedToken with the same signatures and the same out parameters. The other evaluators that need changing follow the same pattern: the rate-style solver with guess, type, fv, pv, pmt and nper; the evaluator with the flag and range checks; and the reference and offset code that also uses UnApply, UpdateSeats, ReadFile, ReadUTF8String, CloseTarget, SetFullName and RunEmbedded. All of them get the same switch to TParsedToken. I could leave thin forwarding wrappers on IsTypeFunction so callers keep compiling. That would mean two entry points for the same logic and no real break in the dependency, so I'd rather change every call site in one go. Once I've checked for any remaining references elsewhere in the project, I can probably retire the IsTypeFunction versions.

The split between TryHandleChar and Whitespace has to stay exactly as it is, because the two may coerce differently (strings, booleans, dates), even though the names don't make that clear. The Dates1904 argument must still be passed on every call. The order of stack pops must not move, or arguments would be swapped silently. Early returns of error values from OffsetPolygons stay as they are.

Tests should pin down identical results before and after. That means normal inputs with and without the optional guess, basis and old yield. It means a nonzero basis acting like 1, a non-numeric argument giving #VALUE!, an error argument passing through unchanged, and a redemption of zero or below giving #NUM!. It also means date-valued arguments in workbooks using both the 1900 and the 1904 date systems. Running similar checks over the sibling functions would catch a call site that was missed or mistyped.